The Indic BPE tokenizer's charsmap code is hard to read because of its names. The string pool field is called `_rest`. The 4-byte length header is read into `unitCount`, but it holds a byte count, which the nearby comment has to correct. The bit tests in the trie walk use `>>>` on `uint` values, which hints at a signedness issue that does not exist. I want names and operators that say plainly what the code does, so the next reader is not misled. Tokenizer output must not change in any way.

The constructor reads a little-endian int from the start of the charsmap. It allocates `_units` with that value divided by `sizeof(uint)`, then block-copies that many bytes into it. Everything after the units goes into `_rest`, the NUL-terminated pool that leaf values index into, and the replacement lookup reads strings out of it. The header value is used correctly as a byte count, because `Buffer.BlockCopy` takes bytes. The name `unitCount` still says the opposite, and the comment that N = 1024 gives 256 units exists only to fix that. I'll rename it `unitBytes`, which makes the comment a confirmation instead of a correction. `_rest` becomes `_stringPool`, which matches the field's own doc comment. I need to find every use of `_rest` in the class. The constructor and the UTF-8 lookup that scans for the terminating zero are the ones I know of.

The shifts in the trie walk and in `Offset` all work on `uint`. On an unsigned operand, `>>` is already a logical shift, so `>>>` gives the same result. It only suggests that a sign bit might be involved, which sends the reader looking for one. Casting to a signed type and keeping `>>>` would add noise to no purpose. Plain `>>` is the conventional form. I'll update the comment in `Offset` too, so it still matches the expression it describes.

Precedence is the edge case to check. Replacing one shift operator with the other keeps the same precedence level and left associativity. So `unit >> 8 & 1U` still parses as the shift followed by the mask. `unit >> 10 << shift` still shifts right first. The shift count `(unit & (1U << 9)) >> 6` is still 8 when bit 9 is set and 0 otherwise, so the offset is multiplied by 256 exactly as before. The leaf check against `_units.Length` is unchanged, and so is the recorded match length. This goes with a wider naming cleanup in other classes, such as the tuple deconstruction in the language lookups and `melPower` in the feature code. Each of those must also keep behaviour the same.

Since nothing should behave differently, a test should pin down behaviour rather than structure. It should encode a handful of Indic strings that hit charsmap replacements, check the token ids against known-good values, and confirm they are identical. A direct check of `Offset` would also help: a unit with bit 9 clear should give its upper bits unchanged, and a unit with bit 9 set and upper bits equal to 3 should give 768. That guards the shift rewrite against any accidental change in grouping.